When the workspace leaves diagram editing, for example to run or monitor, the stand-alone io elements and the diagram output elements keep their editing appearance and show no live values. Block io elements already switch to showing values. All io elements should behave the same, so users can read values directly on the canvas.

Right now OnWorkModeChanged only tells block elements, stand-alone io elements and block io elements that the work mode changed, through WorkModeChanged(). Nothing in this method sets a display mode on the stand-alone io elements or on the diagram output elements. The comment I'm adding says the blocks' io elements already show values outside editing, so the gap is probably just these two groups. I'll work out the mode once: IoDisplayMode.Normal when WorkMode is ApWorkMode.Edit or ApWorkMode.Diagram, and IoDisplayMode.Value for every other mode.

I'll set DisplayMode before the existing WorkModeChanged calls, so those handlers already see the new mode. Putting the assignment here means each element type doesn't have to work out the mapping for itself. GetStandAloneIoElements and GetAllDiagramOutputElements return different types, so I'll concat them as BaseIoElement. That assumes both types derive from it, which I still need to confirm. A test should step through every ApWorkMode value and check both groups of elements: Normal in Edit and Diagram, Value everywhere else, including when switching back to Edit.